The lot stock check only looks at a lot's total balance across all godowns. If a purchase bill for a partly ginned lot is edited to move the lot to another godown, the edit goes through. The old godown is left negative for the ginned quantity, and the new godown shows stock that was never consumed there. Such edits should be refused with the usual "would go below zero" message. Separately, the shared missing-reason message names cancellation specifically, but it should read generically.

Today EnsureLotsNotNegativeAsync sums qty_in_g minus qty_out_g over every stock_movements row for the batch, regardless of godown. Suppose a Sysalor purchase puts the lot in MAIN and ginning then draws 1,000 kg out of MAIN. Editing the bill to YARD rewrites the inward movement to YARD, but the ginning outflow stays in MAIN. The lot's total is still non-negative, so nothing complains, even though MAIN has gone negative. The check has to be per godown: group the lot's movements by godown_id, sum each group, and take the MIN. If any godown is below zero, that minimum is negative, and the existing error fires with the deficit of the worst godown. An empty lot still falls back to 0 through COALESCE. I'm keeping the single query per batch rather than returning rows per godown, because the message only needs one lot number and one amount.

RequireReason is shared, so its message should just say "Enter a reason." Any tests that assert the old cancellation wording probably need updating. A test should save a bill, gin part of the lot from its godown, then edit the bill to another godown. It should expect exactly "Lot {bill no} would go below zero by 1,000 kg" (formatted through Weight).